When the target a zombear is chasing is destroyed mid-chase, its chase state still reads the target's position and errors out or stays stuck in chase. The zombear should instead give up and go back to alert. Antigens and antibodies have the same problem.

Today, `Chase` sets the flag colour red and, whenever the `navMeshAgent` is enabled, points the agent's destination at `chaseTarget.position`. Its summary says it trusts `chaseTarget` to have been set before the state was entered. Nothing handles the target being destroyed after that, so the position read can fail on a dead reference. In `Look`, the outer check has no else branch, so when it fails the state probably just stays in chase.

I am adding an else to that outer check that calls `ToAlertStateZombear`, so `Look` drops to alert. I am also guarding `Chase` with Unity's bool conversion on `chaseTarget`, which is false for a destroyed object, so that frame skips the destination update instead of reading a dead transform. The ChaseStateAntigen and ChaseStateAntibody classes get the same fix. A test should destroy the target during a chase and check that there is no exception and the state becomes alert.